Code that looks up project types through MemberRegistry still declares its locals with an unclear global alias, `_g2943`, instead of the real type. This makes the type-argument matching logic hard to read. Declare these locals with the actual symbol type throughout, so the global alias can go away.

In this file, the template-argument matching block holds the results of `MemberRegistry.Instance.FindType` in three locals: `templateStructType`, `argStructType` and `templateBaseStruct`. All three are typed as `_g2943`. That name is a global using alias for `CSharpToCPlusLogic.Generators.Classes.TypeSymbol`, and it tells a reader nothing. I want to drop the alias, and once it is gone every use must name `TypeSymbol` directly or the build breaks. So this file changes along with the other lookup sites: the value-type check, delegate resolution, enum and interface lookups, and the parameter-name helpers. I could have used the `TypeEntry` alias, which already names the same type, but that only trades one indirection for another.

This is a rename only. The lookups, the null checks, the `_g289` base lookup and the `_g809` interface loop all stay the same. Nothing should behave differently, so a clean build plus the existing conversion tests should confirm it. I still need to search the project for any remaining `_g2943` before I delete the alias line.